Deleting a requirement leaves its fit criteria, and its links to actions, in the database. Requirement IDs can be reused. So when a new requirement takes the ID of a deleted one, it quietly inherits the old requirement's fit criteria and action links, which were never entered for it. The use-case link is already cleared on delete. Fit criteria and action links should be cleared the same way, so that a new requirement starts clean. A test should show that deleting a requirement that still has a fit criterion leaves no criteria behind for that ID.

The requirement delete path in the DBDelete code runs the main delete, then removes the row from reqwithinuc. Its comment says this is so a new requirement taking the same ID does not inherit the link. Nothing there touches reqwithinaction or mfitcriteria. Because IDs get reused, those tables keep orphaned rows that later attach to an unrelated requirement. The fix is to issue two more deletes keyed on RequirementID in the same block as the reqwithinuc delete. They go through InsertSqlData with the same parameter form, and the comment is widened to cover them. I considered relying on database cascades instead. The existing code already cleans up by hand, though, so I am following that pattern rather than changing the schema. Other places that delete requirements in bulk may need the same cleanup, and they still need a look.

On the test side, the existing fit-criteria test adds a performance criterion through the CharLBox and DDropDown postbacks, edits it, and deletes it from the grid. It then checks that the count for the ID is zero. That only covers deleting the criterion itself. I will pull the add sequence into a local Action so it can run twice. After the grid delete I assert the count is zero and call add again, then assert the count is one. Next I go to ViewSystems.aspx and post the delete target for the requirement in SystemReqDataGrid1. With the criterion still attached, the count for that ID must drop to zero.

The test pins down the case that matters: a requirement deleted while it still has a fit criterion. The earlier zero check alone would pass even without the fix. One edge case is that Target(s, ...) has to resolve to this requirement's delete button; I should check that it does. The action-link cleanup is not exercised by this test, so a separate check there would be worthwhile.